Skill animations that go through the action component's priority playback are misconfigured. Normal attacks pass their "is normal attack" flag in as a priority value, when it is meant to decide whether playback speed follows the caster's attack speed. Non-hero casters pass the configured animation name as a generic action name rather than as the skill animation to play. The result is that normal-attack animations do not scale with attack speed, and monster skill animations may not resolve. Both should behave as configured.

In SkillBase, normal attacks and non-hero casters both call _comAction.PlayActionByPriority through named arguments. When isNormalSkill or isNormalAttack is true, today it goes to the `priority` parameter. The other calls never pass `priority`, so the flag acts as a stray priority bump. It was clearly meant to mean "scale this animation by attack speed" for normal attacks. The non-hero path passes _meta.AnimationName as `actionName`, but it is a skill animation name from the skill meta. I'm reworking the PlayActionByPriority signature so these are explicit parameters, changeSpeedByAspd and skillAnimName. The call sites then state what they mean. Tucking the boolean into priority would keep mixing two ideas.

The signature change lives in the action component and its implementations, probably ComActionPlayer and whatever interface backs _comAction. Every other caller of PlayActionByPriority needs a look, because any that used `priority` or `actionName` by name will break or change meaning. The hero path keeps passing animId from GetAnimIdByActionType and _speedRate alone. The non-hero path keeps multiplying _meta.AnimationSpeed by _speedRate. A test should check three things. A normal attack's playback speed changes as attack speed changes. A non-normal skill's speed does not. A non-hero caster plays the clip named by _meta.AnimationName and still reaches the Releasing step through the callback.